The local flag in the joint-thickness calculation is named `hpl`. That name says nothing about its meaning: it is true when any tile in the region is chamfered. Readers must lean on the comment to understand the extrusion formula. Rename it so the formula reads clearly, with no change in behaviour.

Right now the method computes `hpl` as whether any tile region in `region.TileRegions` has a tile with `ChamferAmount > 0`. It then uses that flag in the extrusion formula. The formula subtracts `tileBorder` when the flag is set and `thick` otherwise, from `ConnectionLayerThickness + minThickness`. The abbreviation is unclear, and only the comment above it explains what it means. Anyone reading the ternary further down has to scroll back up to decode it.

I'll rename it to `hasChamferedTile`, which states exactly what the `Any` check tests. The variable is local and used in only two places, its declaration and the ternary, so both must change together. Nothing else depends on it. The logic, the clamping of negative results to 0, and the comments all stay the same. I'm not restructuring anything, because the aim is readability, not behaviour. Existing tests of the extrusion thickness for chamfered and unchanged regions should pass unchanged, and no new test is needed.